The example host's "splash" mode only plays the start-up sequence and stops. It cannot show what happens when the host is started with a model to open, which is the common real case. It should accept an optional model path, run the same start-up, and then open that model once the host is initialised. The "help" and "update-log" modes should also behave like the real host's calls: help shown on a running main window, and the log viewer opened modally, as Options would open it.

Today `Splash(bool help)` builds the host main window and the skin. For help it raises Initialized, then calls `HostShowHelp` from the main window's Shown handler and closes the window. For splash it steps a timer through the progress calls. The last step raises Initialized, hides the splash and prints "Host initialised". Nothing opens a file afterwards, so the path where a model is waiting while the splash closes is never exercised. `UpdateLog` hands `OptionsLogForm` to `Application.Run`, which makes the log form the application's main form. That is not how the host's Options would show it.

I will pass `rest.FirstOrDefault()` into `Splash` for "splash" and null for "help". The final step then runs `_-Open` through `RhinoApp.RunScript` with the path in double quotes, so paths containing spaces work. A path that itself holds a quote would still break the script, and I leave that alone for an example tool. `FirstOrDefault` probably needs System.Linq, so I must check the usings. Related to this, `GetFileOnCommandLine` should stop skipping arguments that start with "/", because an absolute path starts with "/" just like a switch. The splash should also not be torn down while a child dialog is up. A hide request made during that time should be held and carried out once `ChildDialogVisible` turns false.

For help I will queue the work with `main.BeginInvoke` rather than hooking Shown. The call then runs once the message loop is pumping, and it no longer depends on when Shown fires. For the log I will use `ShowDialog`, so the form runs modally and not as an application's main form. Tests should check that help still records the refused-licence message, compared only against history added during the test. They should also check that the store button opens its page through the data layer's link opener.